Rewinding to a save point (the paid load) while a box is in motion leaves the map corrupted. If the load lands mid-push, tiles the box was sliding between can stay marked as holding a box. If it lands while a conveyor is carrying the box, the box may refuse to be pushed afterwards. After a rewind, only the restored tile should hold the box, and the box should push normally.

In the save-restore branch of Box, I already stop the PushBox coroutine and DOKill the transform, so a late OnComplete can't write stale node state over the restore. But killing the tween has a cost. Whatever that OnComplete was meant to clean up never gets cleaned up. During a push, _thisPrevNode can still point at this box. During a portal push, portalNextNode is claimed with NodeCharacter.Box and charObj before the move finishes, and nothing else remembers it. The restore only clears _thisNode, so those other tiles keep a phantom box. A conveyor carry normally clears _onConveyor in its OnComplete, so after a cut-short carry the flag stays true and probably blocks later pushes.

My fix starts with a _claimedExitNode field, set wherever the portal exit is claimed. On restore I clear _onConveyor. I empty _thisPrevNode and _claimedExitNode only when their charObj is still this gameObject, so I don't wipe another object that has since moved in. I'm not resetting _claimedExitNode to null afterward, and I should check that a stale reference is harmless given the charObj guard. Tests should cover three rewinds: one mid-push, asserting that passed tiles are empty; one while the box is pushed onto a conveyor; and one while it is being carried. Both conveyor cases should assert that the box is back at its spot and pushes again.